The test that runs the game loop and checks that a sprite is drawn never confirms that the server data files can be found and read from the location the game's own path lookup points to. A missing or misplaced data file would go unnoticed. The test should prove that a real, non-empty file is read from that location.

Right now the test builds the resources, the atlas and its tiles, calls runner.Z(), and compares Graphics.drawCount before and after coin.bsn.E draws. Nothing checks the data-file path. The existing Recorder only implements SY and collects shape names from collisions. I want the test to read a server data file through the same route the game uses: resources.bsm.DK with the XOB.A(22919) key, loaded by resources.A with a reader. The comment I'll add says this is where WJB.DK and the folder loader look for the files.

Rather than writing another helper class, I'll have Recorder also implement EG. Its DC(BinaryReader) stores reader.BaseStream.Length in a length field that starts at -1. After runner.Z(), the test asserts the length is greater than zero. That one check catches both cases: the file is never read and the field stays at -1, or the file exists but is empty and the length is 0. The draw-count assertions after it stay as they are.